The big-endian byte helpers in LanroVel.Utils turn a slice of a byte array into an Int32 or an Int16. When the slice runs past the end of the array, the resulting exception loses its original stack trace. The trace then points into the helper's own catch block instead of the place where the copy actually failed. That makes bad offsets hard to track down from logs. Failures should surface with their original call stack intact, and conversions should behave exactly as they do now.

Both conversion methods copy the needed bytes into a fresh buffer with Array.Copy. On little-endian machines they reverse that buffer and then call BitConverter.ToInt32 or ToInt16. Everything after the buffer allocation sits in a try block whose catch does nothing but `throw ex`. Rethrowing the caught variable that way resets the exception's stack trace to the throw point inside the catch. So when startIndex leaves too few bytes, the ArgumentException from Array.Copy arrives looking as if it came from the helper's catch, and the real frame is lost. The catch adds no context, no logging and no recovery, so it does nothing useful.

I could switch to a bare `throw;`, which keeps the trace. But a catch that only rethrows is noise, so I will remove the try/catch entirely and let exceptions propagate naturally. Wrapping the exception in a more descriptive one is another option. It would change the exception type callers see, though, and I want the types to stay the same. The copy, the endianness check, the reversal and the conversion remain as they are, along with their comments. Only the indentation changes.

Callers that catch ArgumentException or similar will see the same types as before. Existing tests should pin down the values: bytes 00 00 01 02 give 258 for the Int32 helper, and bytes FF FE give -2 for the Int16 helper. Another test should pass a startIndex too close to the end of the array and check that the exception propagates from the copy rather than from the helper's own code, and that the source array is left unmodified.